Setting the error-text language to Thai ("th-TH") or Filipino ("fil") probably still gives English messages. Both languages are meant to be supported, so users who pick either should see the cancelled-upload message and other errors in their own language.

The language normalisation switch maps "fil" to "fil-PH", but the supported-codes array LanguageCodes lists plain "fil". The normalised code therefore probably never matches an entry there, and Filipino falls back to English. I will change the array entry to "fil-PH" so it matches what the switch returns, rather than making the switch return "fil". Other regional codes in the array, such as "sv-SE" and "it-IT", already follow the switch's output. Before that, I need to check that the translation table and anything else reading LanguageCodes are keyed by "fil-PH".

Thai has the opposite problem. "th" is in the array, but the switch has no case for it, so "th-TH" probably goes to the default branch and never reaches "th". I will add a case returning "th", in the same way "ja" and "ko" are handled. The test should set "th-TH" and "fil" and check the localized err.upload_cancelled text for each. It should also confirm that the following "he" check still falls back to English.